On the web settings form, several controls behave inconsistently with the rest of the form. Pressing keys on the Save button or on the stock and cost checkboxes does nothing, while other fields react through the form's shared key handling. The cheque days field stays editable even when cheque payment is not allowed. The second SMS number field accepts letters. Typing in the bank name field does not open the bank picker, so the bank cannot be chosen. Users expect these controls to work like their neighbours, so settings are entered correctly and quickly.

Right now FrmWebSetting has KeyDown subs for btnSave, chkMojodyMosbat, chkHaveCost, ChkShowCost and ChkShowMojody that all call getKey(e). None of them has a Handles clause, though, so no event reaches them and the bodies never run. Their siblings, btnCancel_KeyDown, txtIP_KeyDown and txtCompanyName_KeyDown, do carry Handles clauses, which is why keyboard handling works on some controls and not others. The fix is to attach each of these subs to its control's KeyDown, the same way the working handlers are attached. The Save button is declared as BtnSave, while the sub is named btnSave_KeyDown. VB is case-insensitive, so that is only cosmetic.

The form also needs behaviour that it does not have yet. ChkCheck should gate TxtDayChk the same way ChkLend gates its days box. When ChkCheck is checked the box is enabled. When it is unchecked the box is reset to "0" and disabled, so a stale day count is not saved for a payment type that is not allowed. I still need to check the load path. If ChkCheck starts unchecked, the CheckedChanged handler may not fire, and TxtDayChk's initial Enabled state has to be set in the designer or in load code. I'll look at how ChkLend handles this and match it.

For TxtSMSNumber2 I'll add a KeyPress filter that lets through digits, Backspace and Tab and blocks everything else. Char.IsNumber also accepts non-ASCII digits such as Persian numerals. That is probably fine for this UI, but what gets stored may need normalising later, and I'll check how the first SMS number field behaves. Pasting still gets around a KeyPress filter. I won't fix that here.

TxtBankName should open the bank_List picker when the user types. The typed character seeds its TxtSearch, and after the dialog closes the result is read back from Tmp_Namkala and IdKala into TxtBankName and TxtIdBank. This follows the picker pattern the project probably already uses elsewhere. I'll confirm that bank_List actually writes those shared variables, and whether stale values left by a previous picker could leak in if they aren't cleared. Enter is skipped so it doesn't open the dialog. Every other key is marked handled, so the text is only ever set from the picker result. Wrapping the dialog in Using makes sure it is disposed.

For testing, a KeyDown on each of the five now-wired controls should reach getKey. Unchecking ChkCheck should set TxtDayChk to "0" and disable it, and checking it again should re-enable it. TxtSMSNumber2 should reject letters and still accept Backspace and Tab. In TxtBankName, choosing a bank should fill both the name and the id, cancelling should clear both, and Enter should not open the picker.